The main view model and the main window refer to model and service types by fully qualified names, such as FontWerk.Models.FontFileInfo and FontWerk.Services.ApplicationLog, and the shortened form Models.PreviewTextSegment also appears. The custom coverage set id is repeated as the bare literal "custom". This makes the code noisy and inconsistent. I want the names written the same short way throughout and the id defined once, with behaviour unchanged.

In MainViewModel the field _allFonts, the Fonts collection and the selectedFont property use FontWerk.Models.FontFileInfo. sampleTextPreviewSegments uses Models.PreviewTextSegment, and the project sheet code uses FontWerk.Models.ProjectSheetSnapshot, while other types in the same file, such as SampleTextPreset and FontCoverageResult, are already written unqualified. The qualification probably dates from a time when the namespace was not imported or a name clashed. I need to confirm that the file has, or gets, a using directive for FontWerk.Models, and that MainWindow has one for FontWerk.Services. I also need to check that no type in the view model's own namespace is named FontFileInfo, PreviewTextSegment or ProjectSheetSnapshot. If one is, dropping the prefix would bind to the wrong type, or fail to compile.

"custom" shows up three times in the coverage flow: twice as the id passed in or stored, and once as CoverageSetId on the fallback FontCoverageResult. I'd rather name it once on SampleTextPreset as a constant, CustomId, next to the preset ids it competes with, than keep separate literals that can drift apart. The constant must keep the exact value "custom", because stored coverage results may be keyed on it. A test should check that a range analysis without a preset still yields results whose CoverageSetId is "custom". The build itself checks the name resolution.